Several pressure-range methods in the device communication code track whether each step has succeeded with a local boolean called `flag`. The name says nothing about what it means, so anyone reading these methods has to trace every assignment to learn that it means "every step so far worked". The same vague name turns up in the pressure-data parsing code elsewhere. The variable should be renamed so that its meaning is clear where it is declared and where it is tested. The methods must behave exactly as they do now.

Three methods in this file follow the same pattern. Each sets `var flag = true`, then calls `GetCurrentPressureRangeState()`. If that fails, it copies the response's `ErrorCode` into `err` and sets `flag` to false. Only when `flag` is still true does it branch on `PressureRangeState.High` or the other state to read the matching set-pressure info. A failed read there again stores `err` and clears `flag`. At the end, the first method returns an `iResponse<PressureRange>` holding either `info` or `err`, and the second does the same with `PressureRangeDetailedInfo`. The third runs inside `for (int retry = 0; ; retry++)`. There, a true `flag` returns `iResponse<bool>` with `ret`; otherwise the loop checks `RetryCount`, sleeps for `RetryTimeSpan`, and tries again.

Nothing here is broken. The issue is the name. `flag` could stand for a found range, a pass/fail result, a state bit, or anything else. What it really means in all three methods is "no step has failed yet", because it is only ever cleared next to an assignment of `err`. I am renaming it to `ok`. The name is short, it reads naturally in `if (ok)`, and it matches the way the variable picks between returning the value and returning the error. In the parsing code of the other device file the same kind of variable tracks whether the pressure strings converted, so `parsed` fits better there. That is why the two files get different names instead of one shared one.

The code also suggests a bigger rework: dropping the boolean and returning early on each failure. That works in the two methods without retries. In the retry loop, though, a failure has to fall through to the `RetryCount` check and the sleep, not return, so early returns would mean restructuring control flow in a method I only want to make readable. A rename keeps the change mechanical and easy to review, and it leaves all three methods looking alike, which helps when they are read side by side. The misspelled `retsults` list is unclear too, but I am leaving it alone to keep this change to one purpose.

Scope is the main thing to get right. In the retry method the variable is declared inside the loop body, so it goes back to true on every attempt. Renaming it in place keeps that per-iteration reset. I still need to check each method for any existing `ok` identifier, such as a local, a field, or an out parameter, that the new name would shadow or collide with. Every read and write of the old name must be changed, including the ones in the High and non-High branches and the final `if` before each return. A missed one would either fail to compile or, if some outer `flag` existed, quietly bind to the wrong variable. After editing I will search each method for leftover uses.

Outside this file, the matching rename in the pressure-data parsing has to go in at the same time so the naming stays consistent. Those locals are also block-scoped inside their `AnalyseResult` branches and do not reach anything external. No public signature, return type, or error code changes anywhere, so callers need no edits.

Since behaviour should not change, the tests should confirm the existing contract. When the range-state read fails, each method returns its error code. When the range read works but the info read fails, the info-read error is returned. When both succeed, the value comes back. For the retry method, a failure followed by a success within `RetryCount` should return the result and not the earlier error.